Printed AFO reports ignore which amputation side the user picked in the editor. The side always comes out unspecified, so the spec sheet never uses the side-specific layout. Printing should follow the chosen Right or Left side, and stay unspecified when none is chosen.

Right now GetAmputationSideFromDataBlob in the printing base class just returns Side.Unspecified. Whatever the editors store for the amputation side, the print job never sees it. A report whose layout depends on the side, such as the AFO spec sheet, can then never pick the right or left arrangement. The editors already keep the side as a job value under AmputationSide.JobValueName, as the strings "Right" or "Left", with no value when nothing is chosen. So the fix is to read that job value from DataBlob as a string, map "Right" and "Left" to Side.Right and Side.Left, and fall through to Side.Unspecified for null or anything else.

I reuse the editor's constant instead of hard-coding the job value name, so the two sides can't drift apart. That means importing MELTAZA.ELNOREN.Editors here. The casing of the stored strings probably needs to match exactly. I should check how AmputationSideGet writes them.

A test should set the side through the editor's own AmputationSideGet with radio buttons, then prepare the spec report. It should assert that the control positions differ between the right and left choices. That ties both ends of the job value together.